In the beneficiary-unification control, several local variable names say the opposite of what they hold. The document number read from the text box sits in a variable called `typeDoc`, and the selected document type sits in `idTyprdoc`. In the unify button handler, the profile returned by the security lookup lands in `cuenta`, next to `name` and `descrip`. The class also keeps a private `_objPeticion` field that nothing uses. This makes the profile-based branching and the beneficiary search easy to misread. The names should match their contents and the naming other pages use for the same lookup, with no change in behaviour.

When the search runs, the control reads four values: two document numbers from `TxtNumDocumento` and `TxtNumDocumento2`, and two document type texts from `LstTipoDoc` and `LstTipoDoc2`. It passes each pair to `CALMEVIAPeticionDAO.buscarbeneficiario` as type first, then number. The locals holding the numbers are named `typeDoc`/`typeDoc2`, and the ones holding the types are `idTyprdoc`/`idTyprdoc2`. The call is therefore `buscarbeneficiario(idTyprdoc, typeDoc)`, which reads as though the arguments are swapped even though they are in the right order. I want `numDocumento` and `tipoDocumento` (plus their `2` variants), so the call reads as type then number. I am not changing what is read. The type still comes from `SelectedItem.Text`, and whether that is the right source is a separate question from this cleanup.

`Button2_Click1` calls `JalmeRen.CALMEVIASeguridad.busca_perfil(Usuario.ToString(), ref cuenta, ref name, ref descrip)`, with `descrip` seeded to "1003", and then switches on `cuenta`. Other pages call the same routine as `busca_perfil(user, ref perfil, ref Mensaje/error, ref idMenu)` with a menu id seeded in the last slot. So the second argument is the profile, the third is an error or message string, and the fourth is the menu id. I rename the locals to `perfil`, `error` and `idMenu` to match, and switch on `perfil`. The menu id that other pages seed with "1003" uses the same name, so the convention carries across files.

These are `ref` arguments, so only the local identifiers change. The position of each argument must stay exactly as it is, because swapping two refs would silently put the profile into the wrong variable. The seed value "1003" stays with the fourth argument. `cuenta` is also passed as the last argument to `UnificarBenDuplicados`, in the "1000" branch and in the two scoped branches that compare `TxtRegionalBen`/`TxtRegionalBen2` against `Usuario1.Regional` and `TxtSucursalBen`/`TxtSucursalBen2` against `Usuario1.CentroZonal`. All three call sites have to pass `perfil` now. If one is missed, the build breaks rather than misbehaving, which is a good safety net. The `case` labels themselves are unchanged.

The private `_objPeticion` field sits next to the public `objPeticion1` and `objPeticion2`, which hold the two beneficiaries being compared and are stored in session. Nothing in the class seems to use `_objPeticion`, and it invites confusion with the real pair, so I drop it. The compiler will confirm whether anything still references it. I leave the unassigned-looking `usuario` field alone here because I haven't checked its uses in this file.

I considered a broader refactor, for example giving `busca_perfil` an `out` return or a small result type instead of three `ref` strings. That would touch every caller and the security class itself, and it would turn a readability fix into a behaviour-bearing change. Renaming locals in each caller to a shared vocabulary (`perfil`, `error`, `idMenu`) gets most of the clarity at no risk. The other pages being aligned in the same pass, such as the ones using `perfil2`/`Perfil2` and `perfil1`, follow the same pattern.

No logic changes, so the checks are that the project compiles and that behaviour is the same as before. Searching two documents should still populate both peticiones, with `_Permanece` set to true on the first and false on the second. Unifying as a profile "1000" user should call `UnificarBenDuplicados` with that profile. Users in the regional or zonal branches should still be allowed or refused based on the same text-box comparisons. A quick manual run of each branch should be enough, since there is no new code path to pin down.